The crypto order summary in the V2 trade ticket always shows a fee of zero. The server does state a crypto trade fee, but the summary ignores it, so the fee line and the total understate what the order costs. The summary should show the server's fee, the same for buys and sells, and add it once to the order's value. With no fee stated, it should show none.

Today GetFeesForDirection on a market simply returns 0. The comment on it assumes the price already holds the spread, so an order adds nothing. The crypto summary action probably takes its fee from this extension. So both a quantity order and a notional order report a total equal to their bare value. The existing test checks exactly that: a notional order of 1000 totals 1000. The real fee is not per market. It comes from the server's interesting items, under "CryptoTradeFees". So I resolve IInterestingItemsRepository through Mvx.IoCProvider inside the extension and read that item as a nullable decimal, falling back to 0 when it is absent. That keeps the extension's signature and callers unchanged, rather than threading a fee through every call site. The repository's list of requested item names also has to include "CryptoTradeFees", or the item probably never arrives.

The test should pin down three things. For a quantity order, the estimated value is 2 × offer price and the fee is 1, the backend's value. The total is value plus fee, with the fee counted once. A notional order of 1000 now totals 1001, while its estimated quantity still uses 1000 over the offer price.